The code that collects every sub-document of a RadDocument (comment bodies, footnote bodies and endnote bodies) reaches into annotation markers and their raw Comment or Note objects. It should use a clearer, uniform way to list each kind's range ends and read their content, so callers don't depend on marker internals.

Right now GetAllDocumentElements calls document.GetAnnotationMarkersOfType with CommentRangeEnd, FootnoteRangeEnd and EndnoteRangeEnd, then yields item.Comment.Body or item.Note.Body. Each call spells out the marker type and knows that a range end carries a Comment or Note whose Body is a RadDocument. I'm adding per-kind accessors on RadDocument: CommentRanges, FootnoteRanges and EndnoteRanges, each exposing EnumerateRangeEnds. I'm also adding RelatedComment and RelatedNote wrappers on the range ends, with a Content property. So the loop switches to document.CommentRanges.EnumerateRangeEnds() and item.RelatedComment.Content, and the same for notes.

The enumeration still goes through GetAnnotationMarkersOfType, and Content still returns Body. The yielded documents should therefore be the same set, in the same order. One catch is that CommentRangeEnd already has a settable RelatedComment of type Comment, documented as "the comment this one answers, for replies". Reusing that name for the wrapper drops the reply link, so any code that sets or reads it still needs a look. Another difference: the wrappers return null when Comment or Note is null, so such an end would now make this loop throw a NullReferenceException at .Content, where it used to fail at .Body. A test should build a document with one comment, one footnote and one endnote and check that exactly those three bodies come back, in that order.